The battle unit's state machine does not build. Where the states are registered, and in a few other places, the code refers to state IDs under names the state enumeration does not define: ATTACKSTAY, NONTARGETATTACK, FORCE_MOVETO, MOVESKILL, BACKMOVETO, ANIMOTION, WARP, USER_SKILL, PATROL and NULL. Each state needs to be registered under the ID the enumeration actually defines for it, and every comparison against a state ID has to use a name that exists. Until that happens the unit behaviour cannot compile, so nothing that depends on it can run.

The state setup in MonoSPU_Single builds one SPU.Plugins.StateDelegate per state. Each gets an integer ID from casting an eStateID member, plus its Enter, Update and Exit handlers. The enumeration spells its members ATTACK_STAY, NONTARGET_ATTACK, FORCEMOVE, MOVETOSKILL, MOVETOBACK, ANI_MOTION, ANI_WARP and USERSKILL. The setup code uses different spellings for all of these, so each cast fails to compile. The other parts of the partial class have the same problem: the patrol-direction check compares _ePreStateID against PATROL, and the death check compares _eStateID against NULL. The enum has neither name; its equivalents are MOVEPATROL and NONE.

The cause is a naming mismatch, not a logic error. The handler pairing already shows which member each state means. EnterForceMove goes with the force-move ID, EnterMoveSKill with the move-to-skill ID, EnterBackMoveTo with the move-back ID, EnterAniWarp with the animation warp, and EnterUserSkill with the user skill. I can therefore map each bad reference to exactly one existing member without guessing. The less obvious ones are WARP to ANI_WARP, BACKMOVETO to MOVETOBACK, and NULL to NONE. NONE is what spuNone is registered with, so it is the "no state" sentinel.

I will change the references rather than the enumeration. The enum has one definition, and other code already depends on its spellings, such as MOVEPATROL in the patrol registration. Renaming members there would move the breakage somewhere else. Adding alias members with the old names is also an option. I reject it because aliases share values with the real members. That makes switch statements ambiguous, and ToString-based logging or debugging would print whichever name the runtime picks. One spelling per state is clearer.

The integer value matters because StateDelegate gets the ID as an int. After the fix, each state's number is its position in the enum. MOVETOSKILL comes before DIE, and WAIT comes last. If anything saves, sends or compares these ints outside the enum, such as animation tables, data files or network messages, the order has to match what that code expects. That still needs a look. It is also possible to assign two delegates the same ID by mistake, and that would quietly make one state shadow another, so I will check that the mapping is one to one. WAIT exists in the enum but gets no delegate in this setup. I am leaving that alone because this work is only about names. The setup keeps the existing null handlers as they are: spuNone has no update, and spuPlayAni has no exit.

Beyond this block, the patrol check has to use MOVEPATROL and the death check has to use NONE. The death guard now reads "not DIE and not NONE" before calling ChangeState(spuDie). That keeps its intent: a unit that is already dead, or has no state yet, is not sent into the death state. I will also search the rest of the partial class for any other old spellings, in switch cases, ChangeState call sites and string lookups, because any one left behind keeps the build broken.

A test should first confirm the project compiles. It should then check that each registered StateDelegate reports the eStateID value matching its handlers, for example the force-move delegate carrying FORCEMOVE and the warp delegate carrying ANI_WARP, and that no two delegates share an ID. It is also worth covering that a unit reaching zero HP in a live state enters DIE, while one already in NONE does not.